The ads-and-social tests cover the leaderboard but say nothing about rewarded videos or the "more games" button. A finished rewarded video should add 500 to the cash shown on every screen and keep it after a restart. "More games" should open the ad network's page. Both should be pinned by tests.

The tests in this class open the menu through Scenes.Menu(), press a button and then check the captured log. They stop at the leaderboard. Two behaviours have no test. The first is showRewardVideo, which should credit cash. The second is onMoreGamesClick, which should hand off to Chartboost. Other tests in the project show that a fresh start holds 5000 cash. A completed reward should therefore bring cashAmount, cashAmtLevel and cashAmtShop to 5500, and Relaunch() should still read 5500, which proves the value was saved and not only drawn on screen.

I'll check all three labels together. The store tests check them the same way, and a mismatch between screens is the likely bug. For more games I'll assert on the log line "Chartboost: more apps shown at Default", matching the leaderboard check. The stubbed ad and Chartboost layers still need a look, to confirm a rewarded video reports completion and that the log text matches exactly.